The serial-number write test only checks that the font is sent and its length announced. Nothing checks what happens when the logo option is also on in serial-number mode, so a write that dropped or corrupted the logo in that combination would go unnoticed. The test should also enable the logo and confirm the file's exact bytes reach the logger alongside the font.

Today the test fills textBox_mcu_software with the fake logger's firmware, ticks checkBox_serial_number and checkBox_font, clicks button_write, and compares the font with app.Logger.Blocks[21]. It also checks that the uint at offset 109 of app.Logger.Config equals that block's length. The logo path is never taken in this mode. I'd rather extend this test than write a separate one, because the question is whether both payloads survive the same write. I'll rename the test to say it sends both and still announces only the font length.

For the logo I need a real image file. I'll save a small 24×8 Bitmap as PNG into app.Dir. Then I check checkBox_setLogo and put the path in textBox_setLogo before clicking write. That means adding System.Drawing and System.Drawing.Imaging. The new assertion compares File.ReadAllBytes of that file with app.Logger.Blocks[18]. Block 18 is probably where the fake logger records the logo, and I should confirm that against its block numbering. The font assertions stay as they are, so the test also shows that adding the logo leaves the announced font length unchanged.